The calorie and distance conversions from step counts are hard-coded as literals (0.045 per step for calories, 0.75 per step for distance) in many places across the Android UI and services. That makes the numbers easy to get out of sync and hard to tune. They should live in one shared definition that every screen uses, so the whole app stays consistent.

In this activity, the week and month calorie reports multiply `_ViewModel.GetStepsSum(...)` by the literal 0.045f for both the current period and the comparison period. The same literal appears in the dashboard card, the chart view, the workout list cells, and the manual-entry screen, where it is used as a divisor to turn calories back into steps. Distance uses 0.75f the same way. If anyone changes the factor in one place, the screens and the recorded steps quietly disagree.

I'm putting both factors on `HealthDataService` as `ENERGY_MULTIPLIER` and `STRIDE_FACTOR`, because that service already owns step and distance recording and the Core services namespace is reachable from the Android projects. Keeping constants local to each activity would just move the duplication around. The values stay exactly 0.045f and 0.75f, so the hide-when-both-zero check and the "0.#" formatting keep behaving as they do now. The comments that quote 0.045 stay accurate. Some files may need a using for the services namespace. A test should check that 10000 steps gives 450 calories, and that a manual calorie entry round-trips to the same step count.